The game tests cannot check achievements or reach the main manage controller. An achievement is only visible as a line the game prints, and the tests throw that output away. Day one's cabinet scare and the new day-two tests must assert that a given achievement was unlocked. Every test should therefore start with its own record of what the game printed.

Right now the GameTest constructor gives each test a fresh prefs file, clears Debug.Exceptions and resets EngineLoop. The printed output is not kept anywhere. The day-two tests, and the extended cabinet test on day one, need to assert that an achievement was reported. The social layer probably only logs a line such as "[social] achievement achievement_N 100%", so the test has to capture that output. I'll add a static Said list and clear it in the constructor. I'll also point Debug.Output at Said.Add there, so each test sees only its own lines, much as Debug.Exceptions is cleared today.

An Achieved(id) helper builds that exact string and checks it with Contains. The check must be exact, because a prefix match would let achievement 1 match achievement 10. I'm also adding an Mmc accessor, which finds the MainManageController GameObject. Day two's tests use it through Mmc.GetItem to hand the player an item directly. Tests should pin achievements 4 and 7 to their scares.